Calls to the standard maths routines (Abs, Min, Max, Round, Log, Pow, Sqrt) across the Drareno code should always bind to System.Math. A plain Math reference can resolve to a Drareno name instead, which breaks the build or picks the wrong member. Behaviour must stay exactly the same.

Across the plotting axes, the scale slider, colour shading, page handling, collections and drawing helpers, the code writes plain Math.Abs, Math.Max, Math.Round and so on. It relies on the using System directive. In C#, name lookup searches the enclosing namespaces, such as Drareno.Plotting and then Drareno, before it reaches file-level usings. So anything called Math under Drareno probably wins over System.Math. A file-level alias would lose in the same way, and renaming the clashing Drareno name is a wider change. That leaves full qualification as the direct fix: every call site becomes System.Math.X. It stays correct only if nothing named System sits under Drareno, which still needs a look. global:: would cover that case but adds noise.

In one page-model file I also drop the now unused usings for EventDispatching, Plotting.View and Tables. I still need to confirm nothing there relied on them. The remaining files need the same sweep so no unqualified Math is left. The arguments and result types stay the same, so clamping, rounding and the slider's log mapping should not change. A test should pin down that the solution builds and that existing plot, scaling and zoom results match as before.